The text layout code in the Xamarin.Web.Installer namespace keeps the default typesetter behavior in a local named `typesetterBehavior_CX10_15`. The name is hard to read and says nothing clear about what the value holds. It should get a plain, descriptive name so the measuring code is easier to follow. Behavior must stay exactly the same.

This code configures a layout manager before it measures text. It sets HyphenationFactor to zero, then reads NSTypesetter.DefaultTypesetterBehavior into a local. Only when that value differs from NSTypesetterBehavior.Latest does it assign it to layoutManager.TypesetterBehavior. After that, the code asks for the glyph range so that layout runs and the used rectangle gets filled. The local's name, `typesetterBehavior_CX10_15`, is unclear, and its odd suffix suggests a meaning the code does not back up. The value is simply the default typesetter behavior, so I'm renaming it `defaultTypesetterBehavior`.

This is a pure rename of one local. The comparison against Latest, the conditional assignment and everything after it stay as they are. The name appears only in those three places, so nothing else in the file has to change. In the same pass, other files get similar renames, such as `ex2` to `ex` and `paragraphStyle2` to `descriptionParagraphStyle`. A test would only need to confirm that measured text sizes are unchanged.